Two comments in the bone-breaking code are wrong. The kick on a detached gib is described in m/s, but it is an angular velocity, so the unit is rad/s. The doc on CloneBreak.OnImpact names the wrong caller. Fix both so readers are not misled.

In BrokenBones, the gib gets `Rb.AddTorque(Random.onUnitSphere * 6f, ForceMode.VelocityChange)`. With VelocityChange, the value is applied directly as a change in angular velocity. Unity measures angular velocity in radians per second, so "6 m/s" is the wrong unit and should read "6 rad/s". The number 6 matches the code, so I keep it.

The summary on `CloneBreak.OnImpact` says it is asked from `CloneBody.Damage`. It takes a body, hitbox, impact speed and contact point, which looks like a collision handler. So the cref should name `CloneBody.OnCollision`. I still need to confirm that OnCollision is the actual call site and that the method exists, so the cref resolves and the doc build raises no warning. Both edits are comment-only, so behaviour does not change and there is nothing to test beyond a clean build.